The leaderboard button stays disabled for the rest of the session once a sign-in check finds the player unauthenticated, even if they sign in later. Players who sign in after launch should be able to use the leaderboard without restarting the game.

In Start, LeaderboardButtonScript caches the Button and uses InvokeRepeating to run CheckSignIn after 1 second and then every 3 seconds. CheckSignIn asks SingletonBehaviour<GPGSController>.instance.IsAuthenticated() and, when that is false, sets lb.interactable to false. Nothing ever sets it back to true, and the comment above the InvokeRepeating call says so outright. So a player who starts the game signed out and signs in later keeps a dead button. The repeating timer already polls often enough, so the simplest fix is to make each check set interactable to match the current authentication state in both directions.

I'm keeping the polling instead of switching to a sign-in callback. That way the button also catches other state changes, such as sign-out. Whether GPGSController offers such an event still needs a look. The comment has to be rewritten to describe the new behaviour. A test should confirm that the button turns off while signed out, turns back on within one interval after signing in, and turns off again after signing out.